Failed tests on the CSV certificate list only the test description, for example "Freio de serviço". The group the test belongs to in the organism's checklist, for example "Freios", is missing. The tree also sends every test to the output whether or not it failed. The certificate should show each non-conforming test together with its group name, and only the tests that failed.

Right now the GruposTeste getter reads Grupo and Teste from ChecklistTeste and groups the rows by Grupo. It builds each TesteRTQ with only Descricao set, so Item is null. Whatever prints the rejected tests probably reaches for Teste.Item.Grupo.Nome to fill Grupo_Descricao. With nothing there, the group name is lost, or something fails. The old test worked around this by building an ItemRTQ with an empty GrupoRTQ by hand. Checklist groups are only strings, not real RTQ items, so I build one ItemRTQ per group. Its Nome and its GrupoRTQ.Nome are both the group key. Every test in that group shares that same instance. The other option, a new field on TesteRTQ, would touch more code than needed.

The tree control also needs a fix. Saida should take only the checked nodes, meaning the non-conforming ones, while SaidaTodos keeps every test. A test should insert a checklist with two tests in the group "Freios" and mark "Freio de serviço" as non-conforming. It then checks that TestesReprovados gives "Freios Freio de serviço", and that the conforming case gives nothing.